The PvP result screens (the 1vs1 win and fail screens and the 1vs3 result) call the shared canvas Show with no arguments. The shared UI show calls now expect their options spelled out, so these screens should state them and keep opening as before.

ShowFail and ShowNormal in PVP_Result1vs1 open the canvas with a bare this.Show() and then call ShowTopBar. Other callers across the project are moving to explicit arguments at the same time: PVP_Result1vs3.ShowResult, the coin button's BuyResourcePopup call, and WaitingCanvas.Show(string.Empty) in the gift code panel. That pattern suggests the parameterless form of Show on these singleton canvases is probably gone, or no longer resolves to what these screens need.

I pass true to match the 1vs3 screen. My assumption is that this keeps the behaviour these screens had with the old default, but I still need to check what the flag controls in the base class. I won't add a local wrapper overload, because the other callers are being made explicit too. A check should confirm that both 1vs1 paths still activate the canvas before the delayed animator and top bar run.